The field `lwtTimer` in LwtMaint holds the maintenance timer's name string, but it sits right beside `lwtMaintenanceTimer`, the timer object itself. The two names blur together and make the constructor harder to read. The field should have a name that says it holds a name, with no change in behaviour.

In LwtMaint, `lwtTimer` is a private string set to "LwtMaintenanceTimer". Its only visible use is as the first argument to the `TimerReplacement` constructor. Right next to it is `lwtMaintenanceTimer`, the actual `TimerReplacement` instance. Someone reading `lwtTimer` would reasonably expect a timer, not a label. Renaming the field to `lwtTimerName` matches its neighbour `lwtMaintenanceThreadName`, which already uses the Name suffix for a string identifier. I could also turn it into a const, but that changes more than the naming, so I'll keep this to a pure rename.

The field is private, so any other references to it can only be in this class. I still need to check for them, but probably the constructor is the only use. The string value stays the same, so logging and timer identity are unaffected. No new test is needed; the build passing and the existing timer setup still working are enough. This fits with the parameter renames going in elsewhere: `filePath` to `tempPath` in `GetRebootStatus`, and `ActualSha256Value` to `expectedSha256Value`.